The lock-icon check in the level select screen is hard to read. Each local variable is numbered one lower than the scene object it holds: the variable called lock1 holds the object named "lock2", and so on up to lock9 holding "lock10". Each unlock threshold is therefore paired with a differently numbered name, which looks like an off-by-one bug even though the right icons are hidden. Each name should match its object and threshold, with no redundant casts. Which locks get hidden for a given unlocked-level count must not change.

Right now `checklocks` looks up nine scene objects, "lock2" through "lock10", and stores them in variables named `lock1` through `lock9`. It then reads `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` and deactivates one icon per threshold, from `>= 2` up to `>= 10`. When I trace it, `>= 2` deactivates `lock1`, which holds "lock2", and `>= 10` deactivates `lock9`, which holds "lock10". So the behaviour is right. The problem is that every line pairs a threshold with a name one lower, and anyone reading it has to work out the mapping again. It reads like an off-by-one error waiting to be "fixed" into a real one.

My plan is to name each variable after the object it holds, `lock2` through `lock10`. Then `>= N` deactivates `lockN`. Because the first variable now starts at `lock2`, each threshold block shifts one variable along, and a block for `lock10` appears at `>= 10`. The net mapping from threshold to scene object stays exactly the same. I'm also dropping the `(GameObject)` casts, since `GameObject.Find` already returns a `GameObject`.

The repetitive structure suggests a loop instead: iterate N from 2 to 10, call `GameObject.Find("lock" + N)`, and compare N against the stored value once. That would be shorter, and it would fetch `PlayerPrefs` only once. I'm holding back on it for now. The goal here is to make the existing code read correctly without changing its shape. A matched one-to-one rename is easy to verify against the old behaviour line by line. A loop can come later as a separate step, once the naming no longer hides what the code means.

Some edge cases stay as they are. `GameObject.Find` returns null for an object that is missing or already inactive. In that case the matching `SetActive(false)` still throws a null reference, just as it does today. Whether `checklocks` can run twice, after some locks are already hidden, is worth a look where it is called, though I'm not changing that. If `LevelsUnlocked` has never been set, `GetInt` returns 0 and every lock stays visible, and that is unchanged too. Level 1 has no lock object here, so it is presumably always open. Nothing else in the project needs to change, because these are locals inside one private method.

A test should pin down the mapping itself. For each stored `LevelsUnlocked` value from 0 through 10 and above, the object "lockN" should be inactive exactly when N is less than or equal to that value, and active otherwise. Running that against the current code and then the renamed code should give identical results. That is the proof this is purely a readability change.